The RSA helpers read badly. The key-size methods on `RsaManaged` are spelled `GetMaxDecriptedDataSize` and `GetMaxEncriptedDataSize`, and anyone searching for "Decrypted" or "Encrypted" misses them. Inside `RsaDecryption`, the list of decrypted output is named `allEncryptedData`, which says the opposite of what it holds. Both chunking loops call their working buffer `temp`. I'd like the methods spelled correctly as `GetMaxDecryptedDataSize` and `GetMaxEncryptedDataSize`, and the local names to say what they hold. Encryption and decryption must give exactly the same results as today, so existing callers and stored data are unaffected.

Today the encryption routine gets its per-block plaintext limit from `rsa.GetMaxDecriptedDataSize(false)`. It copies successive slices of `data` into a `temp` array and appends each encrypted block to `allEncryptedData`. `RsaDecryption` does the same thing with `GetMaxEncriptedDataSize()` and `rsa.Decrypt`, but it reuses the name `allEncryptedData` for what is plainly decrypted output. Nothing about the logic is the problem. The misspelled method names and the misleading local names are what trip up readers and searches.

I'm renaming the two methods on `RsaManaged` outright rather than adding correctly spelled wrappers next to the old ones. Keeping both would leave two names for one value and invite more drift. So every caller has to move in the same step. I still need to check the whole project, and any other consumers of `RSACrypt.Crypto`, for remaining uses of the old spellings. Inside `GetMaxDecryptedDataSize` the call to the block-size method gets renamed too. Its result stays the key size in bytes less 11 or 42, depending on `oaep`.

In both loops `temp` becomes `chunk`, and in the decryption method `allEncryptedData` becomes `allDecryptedData`. I'm deliberately not touching any other logic in this pass. The slice-size expressions, the early return of an empty array when the key cannot be parsed, and the catch blocks that return whatever chunks were already processed all stay exactly as they are. Mixing a behaviour change into a rename would make both harder to review. Similar naming cleanups, such as `value1` becoming `body` in the packet constructors, are going in alongside this. I want those kept behaviour-neutral as well.

A test should confirm that the output bytes are identical to before. It should encrypt inputs shorter than, exactly equal to, and longer than the plaintext limit, then decrypt them back, using a fixed key. It should also pin down that an unparsable key still yields an empty array from both methods. And it should check that `GetMaxEncryptedDataSize` returns `KeySize / 8`, and that `GetMaxDecryptedDataSize(false)` and `GetMaxDecryptedDataSize(true)` return that value less 11 and less 42.